Several test classes each fake a key press in their own way. One keeps a private helper, one builds the window message inline, and one calls a grid's non-public delete method through reflection. Tests should press keys one consistent way, the way the message loop delivers them to the focused control, so that behaviour is exercised realistically and stays easy to maintain.

In MasterTests, the search pick presses Enter on the grid inside GridControl1 by hand. It creates a WM_KEYDOWN (&H100) Message for the grid's handle, tries PreProcessMessage, and falls back to WindowTarget.OnMessage. ProductTests has a private Key helper that does exactly this and then calls Application.DoEvents. UserTests skips both and invokes DataGridView's non-public ProcessDeleteKey through reflection, which bypasses the normal dialog-key path entirely. I'll move the helper into the shared Screens module as a public Key(c, k). Then I'll drop the private copy in ProductTests, replace the inline block here with a Key call on the first DataGridView, and switch the delete in UserTests to Key(f.DgvMac, Keys.Delete).

One difference: the shared helper also pumps DoEvents, which the inline Enter code did not. That pump happens inside the timer callback. It should be harmless, but the pick flow still needs a check. The delete test still has to confirm that one mactbl row remains, now that the key goes through the real pre-processing path.